The reader wire-up and unwire methods, and the two places that look up a reader by its ID, are full of casts that add nothing. Every event subscription goes through a cast to the events interface, and every dictionary lookup casts its result back to IReader even though the collection already holds readers. This noise makes the code harder to read and hides the few casts that do matter, such as the one for optional error support. I want these spots simplified so that only meaningful type checks remain. Behaviour must stay exactly the same.

Right now ReaderWireUp and ReaderUnWire subscribe and unsubscribe four handlers: ReaderReadDataEvent, ReaderStatusEvent, ReaderSettingsChangedEvent and ReaderDeviceAdded. Each one casts the IReader parameter to IReaderEvents first. After those four, both methods check `iReader is IReaderError` and only then cast to reach the Error event. In two lookup paths, the code guards with `_Readers.ContainsKey(ReaderID)`, reads `_Readers[ReaderID]` and casts it to IReader before building a ReaderResponse from ReaderSourceObject, ReaderName and so on.

The four IReaderEvents casts are unconditional and have no type check in front of them. That only makes sense if every IReader is also IReaderEvents. Probably IReader inherits from IReaderEvents, so the events can be reached directly on the IReader reference. I still need to confirm that inheritance in the interface definition before I drop the casts. If IReader does not expose these events, the code will not compile once the casts are gone, so the compiler catches a wrong assumption rather than a runtime failure. For the lookups, dropping the cast works only if `_Readers` is a generic dictionary whose values are typed as IReader, which I expect. I will check the field declaration. If `_Readers` turns out to be a non-generic Hashtable, those casts have to stay.

I am keeping the IReaderError cast and its `is` guard. That interface is optional; not every reader implements it. That check is the one place where the runtime type really matters, and removing the noise around it makes that difference easier to see. I considered switching it to an `as` pattern, but that is a separate change and not needed for this cleanup.

Behaviour does not change. Casting a reference to an interface it already implements does nothing. Subscribing through IReader hits the same event accessors as subscribing through IReaderEvents, so the add and remove calls still reach the same implementation. Unwiring still works the usual way: a new delegate with the same target and method removes the one added earlier. That matches the existing comment in ReaderUnWire, and that logic stays as it is. An unknown ReaderID still takes the ContainsKey-false branch and returns an args object with no responding readers.

No other files need to change. I should still look through this class for other redundant IReaderEvents or IReader casts so the style is consistent, but these sites are the ones in scope. For tests, I want to check that after ReaderWireUp each of the four events reaches its handler, and that after ReaderUnWire none do. The Error event should stay wired only for a reader implementing IReaderError. The lookup methods should return a ReaderResponse for a known ID and an empty result for an unknown one.